The view code checks hierarchy dimension type roles against bare integers such as 11, 18 and 1. A reader cannot tell which role each number means without looking it up, and the same number is repeated in several files, where a typo would go unnoticed. The wish is for every such check to name the role it tests for (time, frequency, account, currency, source), while behaving exactly as it does today. That makes the code easier to read and review, and safer to maintain.

In this file the role tests are plain numbers. The period-writeability calculation looks at `loopHier.dimensionTypeRole == 11` to find the time hierarchy. The loop that sets `measLeaveOnFreqDimension` and `freqLiveOnMeasDimension` compares `qh.getMetaDataHierarchy(q.cube, q).dimensionTypeRole` against 18 and 1, and it does so in two nearly identical blocks. The flag names hint at what the numbers mean: 18 looks like the frequency role and 1 like the account or measures role. Nothing in the code says so, and another file even needs comments to explain "role 11" and "role 14". I want each check to say which role it means.

I'll use the shared named constants on `Constants`: `DimTypeRole_Time`, `DimTypeRole_Frequency` and `DimTypeRole_Account` here. The other view files get `DimTypeRole_Time`, `DimTypeRole_Frequency`, `DimTypeRole_Currency` and `DimTypeRole_Source`. One shared set of names is better than local constants per file or an enum. An enum would force casts wherever `dimensionTypeRole` and `dimTypeRole` are compared as ints. Their values must match the old literals exactly: 11, 18, 1, 5 and 14. I'll check the definitions, because a wrong value would quietly change which hierarchy counts as time or frequency. The comparisons that are not role lookups stay as they are, such as `dimensionTypeRole <= 0` elsewhere. The duplicated loop bodies stay too; this is only a renaming pass.

I also need to search the rest of the project for any remaining bare role numbers, so the job is finished everywhere. Nothing should change at runtime. Existing tests for period expansion and for the writeability by frequency and measures should pass unchanged. A small test that pins each constant to its expected integer value would catch a bad definition.